The host's text interface can only reach scenes that a button in the build leads to, so scenes like the WebGL double wheel and Fun Target cannot be opened at all. Its "show" output also leaves out images, so a sprite-driven state (such as a red or green target) is invisible. Both are needed to drive and check those games from the host.

Today Show walks the active scene's objects and prints input fields, dropdown values, enabled non-empty texts, buttons and toggles. It never prints an Image. The command switch covers click, hold, type, pick, key, wait, pause, resume, show and quit, so the only way into a scene is clicking a button that loads it. The double wheel and Fun Target are built, but no button in the build leads to the double wheel, and the double wheel's own games buttons include one named funTarget. Fun Target also shows its state through sprites on images (its redbuttons and greenbuttons get sprites), so the text listing would hide it.

I'll add a load command that calls SceneManager.LoadScene with the given name, and I'll list it in the help text. I won't fake a button, because the point is to reach scenes the build doesn't link. In Show, I'll print "name = spritename" for any enabled Image with a sprite. This is a separate check, not part of the else-if chain, because buttons and toggles usually carry an Image too and should still be reported as controls. Skipping images with no sprite or that are disabled keeps plain backgrounds out of the noise. One edge case: "load" with no scene name would index past w and probably throw, which still needs a look. Tests should load doubleWheel through the host and confirm a sprite name shows up in the Show output.